The no-ads purchase and the restore-purchases button on the login panel send their store requests with the same request tags as the coin shop tab. Their callbacks can then be mixed up with the shop's. The login panel's requests should carry their own ids, so that only its own replies are handled here as no-ads results.

Right now LoginPanel starts the NoAds purchase with ShopCoinTab.PURCHASED_TAG and the restore with ShopCoinTab.RESTORE_TAG. The restore callback removes ads only when callbackTag equals RESTORE_TAG and callbackValue is "R". Because the ids are borrowed from the coin shop, a reply to a request from this panel can't be told apart by tag from a reply to a shop request. The panel's behaviour also depends on whatever values ShopCoinTab happens to define. I'm giving the panel fixed ids of its own: 9002 for the purchase and 9001 for the restore. I'm keeping this change inside this file rather than adding new constants to ShopCoinTab, so the shop code stays as it is.

The restore check and its comment have to switch to 9001 along with the request. Otherwise the panel would ignore every reply to its own restore. The purchase callback body probably compares the tag too, and it needs a look so that any comparison there uses 9002. I also need to make sure 9001 and 9002 aren't already used as request ids elsewhere in the project. A test should show that a restore reply with tag 9001 and value "R" calls GameData.SetRestoreIAP, and that a reply carrying the shop's restore tag no longer does.